The global map entity popup goes wrong when the player switches from one entity to another while it stays open. Handlers from the previous planet, such as the defeated-time listener, stay attached and pile up. The bookmark button can stay hidden on the new entity. A hide request can also be wrongly skipped. Switching targets should leave the popup clean and fully working, as if it had been opened fresh.

When a new entity arrives and a cached galaxy entity already exists, the code shows that old entity's label again and then simply replaces the cache. Each planet Setup attaches planet.OnDefeatedTimeChanged. The comment there admits that the only detach happens in Unsubscribe when the popup hides, so switching planets while shown leaves stale handlers on earlier planets. I want to call Unsubscribe in the same branch that restores the previous label, before the cache is overwritten. Doing it at that point, and not in the hide path alone, ties cleanup to every entity change. The comment then needs updating so it says Unsubscribe also runs on a switch. Because Unsubscribe probably also tears down the bookmark wiring, and may deactivate the bookmark button, the later setup has to turn _buttonAddBookmark back on before re-adding its click handler and the OnBookmarkAdded subscription. Otherwise the second entity shows no bookmark button.

The early-return guard in the show/hide path checks the IsShown property. I want it to read the _isShown field directly. The property probably reflects something other than the raw flag, for example animation state. A test should switch between two planets while the popup is open and check that a defeated-time change fires only one handler, on the current planet. It should also check that the bookmark button is visible and reacts once, and that a non-instant hide of an already hidden popup still does nothing.